Battle roles and match results come in several parallel enums. There is one in a Utility namespace (AttackOrDefend, MatchResult), the msg protocol types, and the client's own EMatchResult. The "no result" value is spelled inconsistently (MR_Null, MR_Cancel). We want one consistent set of result and role types across the client, so ranking, replay and result-panel code stop depending on the Utility duplicates.

FriendBattleInfo currently decides whether the player defended by comparing info.battle_role with AttackOrDefend.DEFEND. It maps info.battle_result through MatchResult.MR_Victory and MR_Defeat, both from Utility. It then converts to EMatchResult from this player's side. I plan to compare against msg.BattleRole.AS_DEFENDER and against the uint values of EMatchResult itself. That way the Utility import can go from this file, and likewise from the mail reward, league/world ranking and other files that only used it for these enums. This is only sound if EMatchResult's numeric values for victory and defeat match what the server sends in battle_result. The same goes for AS_DEFENDER matching the role value the server sends. I still need to confirm both before relying on it.

The perspective flip stays as it is. As defender, a server victory stays a victory. As attacker, a server defeat becomes a victory. Any other value is a defeat. Elsewhere, MR_Null in MatchResultController and MR_Cancel in the replay controller become MR_None. A test should feed each role/result combination, including an unexpected result value, and check the stored LastBattleResult and AsDefender.